The Level2 controller is hard to read. It has placeholder names like `VARIABLE`, `tr`, `r` and `n`, and a local called `StarAnimImage` that looks like a type. It also has redundant casts and parentheses, and temporaries that are used once. The same clutter appears in the Level1, Level3 and Level4 controllers, and those are being tidied at the same time. I want Level2 cleaned up to match, so that names say what they hold and the shared `SetToolDone` pattern reads the same in every level. Gameplay must not change at all: same tweens, timings, particles, progress values and tool unlocking order.

Today the Level2 controller works, but several names carry no meaning. The line-fade loop iterates with `VARIABLE`, and the tool-completion count in `SetToolDone` reuses that name. The suture and germ handlers compute the tweezers' move as `tr`, which is really the offset from `tool.drager.triggerPos` to the target, with z flattened and applied through `SetRelative`. `SetToolDone` holds the tool's `Image` in `r` and the instantiated star in `StarAnimImage`, which is PascalCase and reads like a type or field. There are also small bits of noise. The line-cut code has parentheses around `tool.currentCollider.transform.parent`. The soap progress divides a float by `(float)tool.totalColliderCount`. And there are single-use locals: `t` in the cooking loop, `small` in `PlaySmallParticle`, and `n` for the next tool.

The other level controllers have the same `SetToolDone` shape and are getting the same treatment. In those files `starAnimImage`, `check` and `tool` or `img` become the common names. So in Level2 I use `img` for the image, `starAnimImage` for the star and `check` for the completion loop variable. `tool` is already taken in that method by the `CollisionTriggerTool`. For the loop over `lineList` I use `line`, and for the two relative moves I use `offset`, because that is exactly what the vector is.

I keep this to renames and trivial simplifications and leave the logic alone. The name-suffix parsing through `Substring(5)`, the accumulated `lineName` and the ordering rules are outside the scope. Changing any of them would turn a readability pass into a behaviour change that needs its own testing. Each edit here has to preserve meaning exactly. The numerator is already cast to float, so dropping the second `(float)` still gives float division, and the share of cleared colliders is the same. `quanpingsmallParticle.transform` and `quanpingsmallParticle.gameObject.transform` are the same Transform. Inlining `Random.Range(3f, 5f)` into `WaitForSeconds` still draws a fresh value on each iteration. Indexing `tools[completCount]` directly is guarded by the same `useToolInOrder && completCount < tools.Length` check.

The edge cases are mostly about scope and closures. `starAnimImage` is captured by the `OnComplete` lambda that destroys it, and `img` is captured by the 1.8 s delayed callback that turns `raycastTarget` back on. Renaming a captured local renames the captures as well, so both still point at the same objects. `r` is renamed everywhere it is used, including the later null check. I still need to confirm that `offset`, `line`, `check` and `img` do not clash with another local or parameter in the same method. The compiler would catch a clash, but a new name that shadows a class field would compile quietly and read confusingly. Those fields still need a look.

Nothing outside this file has to change for Level2. None of the renamed identifiers is public or serialized; they are all method locals and loop variables. So no scene or prefab references should break. I leave `completCount` alone for now, even though its spelling is off, to keep the scope tight.

No test can separate this from the old code by behaviour, and that is the point. What it should pin down is that the project compiles, and that a Level2 playthrough behaves as before. The lines fade in over 1.5 s. The net pieces fall on the same cuts. The soap progress reports the same fraction to `progress.setProgress`. The tweezers land on sutures and germs as before. The small particle plays at the given position. Tools unlock in order once each finishes, with the star tween and the 1.5 s and 1.8 s delays intact.